The equip-refresh helper in the car part item controller is spelled "FeashEquip", while its sibling is "FreashChoose". The mismatch makes the pair hard to find and search for. As part of a wider typo cleanup, both helpers should share one spelling, and behaviour should stay exactly the same.

Today `Equip` calls `FeashEquip(item)` and then `FreashChoose(item)`. The loop that matches `itemList[i].data.Key` against `data.Key` also calls `FeashEquip`. `FeashEquip` sets `nowEquipedItem`, clears every item's equipped state, and then marks only the given one. Locked items ignore both calls. The logic is fine. Only the name is off: it drops the "r" that `FreashChoose` has. So I rename the method and its two call sites to `FreashEquip`.

I could go further and rename both to "Fresh…". That would also mean touching `FreashChoose` and anything that calls it, and matching the existing sibling is the smaller, self-consistent step. The method has no access modifier, so it is private. Unity's `SendMessage` can still reach private methods by string, though, so I still need to search for the old name used as a string. No test needs new assertions. The code has to compile, and equipping an item should still leave exactly one item marked as equipped.